When a physical drive type data object is copied from another, the copy ends up sharing the source's drive type and SATA attribute objects, so changing one object silently changes the other. The copy should be independent, with its own copies of both components.

The copy constructor first builds fresh PhysicalDriveType and SataDriveAttributes objects, but then throws them away by assigning the source's references directly. The comment even says the component objects are shared, not cloned. Any later mutation through a setter-free path, such as modifying the returned getPhyDriveType() object, leaks between the original and the copy. I want to construct each component from the source's component with its own copy constructor, so the new object owns distinct instances. That is preferable to keeping the shared references, and it reuses the copy constructors rather than copying fields by hand here. Those constructors probably exist or are being added along with this; I still need to confirm they take the source object.

Edge cases: if pdtd.phyDriveType or pdtd.sataDriveAttributes can be null, the component copy constructors must tolerate that or this will throw. I need to check. The now-redundant default constructions and the outdated comment should go or be updated. A test should copy an object, mutate the copy's components, and assert that the source's components are unchanged and not the same reference.